The test helper that reads a named instance field from an object looks the field up by reflection twice: once while walking up the type hierarchy, and again to read its value. The lookup should happen once, which keeps the helper simpler and avoids redundant reflection.

Today Get<T> starts at owner.GetType() and walks BaseType until GetField with NonPublic, Public and Instance flags returns non-null. Then it calls GetField again with the same flags on the type it stopped at, and only then calls GetValue. The second call repeats work the loop has just done, and the name and flags are written out twice, so the two calls could drift apart if someone edits one and not the other. I'll keep the FieldInfo from the loop's condition in a local and read the value from that. Nothing else has to change, and the helper keeps the same signature.

The behaviour stays the same. The field is still found on the most-derived type that declares it, and the cast to T is unchanged. One edge case remains: if no type in the chain has the field, the loop reaches a null BaseType and throws. Tests through accessors like PrinterList already exercise this helper and should pass unchanged.